In the bank-account mapping window, failures vanish silently. A failed mapping save only returns false, and a failed load of the FK document list just leaves the combo incomplete. Users should see an error message with the cause, and the second save button should not stay active after a failed load.

Three places swallow exceptions with an empty catch. The first, around line 472, sits in a routine whose finally block and purpose I can't fully tell from this spot. It probably loads or prepares data that cmd_zapisz2 relies on. If it fails, that button stays enabled and invites a save built on bad state, so I disable it in the catch. The mapping save sets retval to false on failure, but it tells the caller nothing about why. The document-list fill that refreshes cmb_DokumentyKB hides its failures completely.

I don't want a broad refactor or new logging. Instead I catch Exception ex and show a MessageBox with a Polish message prefix, ex.Message, the existing caption "Zapis kont bankowych...", and the error icon. retval = false stays as it is, so callers behave the same. Whether any caller already shows its own message for a false return needs a look, to avoid two popups. A test should force each failure and check the dialog text and that cmd_zapisz2 ends up disabled.